Uploading the operation history log does not pass the service's result code back to the caller. The returned response carries no result, so callers and tests cannot tell whether the upload succeeded. The response should carry the server's three-digit result code.

In the WebControl upload path, RestUploadOperationHistory returns a result whose result string is compared against ConstWeb.RESULT_CODE_SUCCEED formatted as "000". That comparison drives the internal branching, but the value is never copied into the response that UploadOperationHistory hands back. So the caller gets a response with an empty or default result field, even though the server answered. The simplest fix is to assign response.result from result.result right after the REST call and before the comparison. That way the caller sees the raw code whether the upload succeeded or failed. I prefer this to a success boolean because it keeps the server's own code visible.

For the test, I extend the existing login flow. After the model list is in place and the document-update prompt is dismissed, I write a one-line log with FileControlUtil.SaveOperationHistoryLog, start UploadOperationHistory on a fresh WebControl, and wait until the task completes. Then I assert that the result is "000". That pins down that the service's answer actually reaches the caller.